The enum and attribute helpers in Melririx.Utils are awkward to call. Callers have to write the helper name and pass the value in, for example EnumDescription(value) and GetTypeAttribute<T>(type). To exclude enum values they have to build an array by hand. We want natural call sites: value.EnumDescription(), type.GetTypeAttribute<T>(), and exclusions passed as plain arguments, or none at all.

At present EnumDescription takes an Enum and GetTypeAttribute takes a Type as ordinary static parameters. EnumDescriptionToKeyValuePairs<T> requires an explicit T[] exclude array, so a caller with nothing to exclude still has to pass an empty array or null. Marking the first parameter of the two lookups with `this` makes them extension methods, and marking the exclude array `params` lets callers list values inline or leave them out entirely. Existing static-style calls still compile, so this is additive at the source level. The containing class must be static and non-nested for `this` to be legal; I need to confirm that rather than assume it.

Several edge cases need attention. With `params`, calling the method with no arguments yields an empty array, but an explicit null still arrives as null, so the body's handling of null exclude needs a look. Adding `this Type` puts GetTypeAttribute on every Type in scope, which could clash with a same-named extension elsewhere. A test should call value.EnumDescription(), call type.GetTypeAttribute<T>(), and call EnumDescriptionToKeyValuePairs<T>() both with no arguments and with inline exclusions. It should check that the results match the old call style.